The image cutter test is unreliable. It shrinks the cutter inside its window to zero height, as a minimized window would, and then gives it its height back. Late size messages from the window system can resize the control between those steps, so the frame position it checks can differ. The check should still prove that a shrunk cutter cuts the same and lays out again, but it must pass every time.

Right now the test takes the cutter that sits in the window and sets its Height to 0. It asserts that GetImage still returns 100 by 75, sets Height back to 400, and expects Frame() to be Rectangle(38, 88, 425, 225). After that it drags from 463, 313, which is the corner of that re-laid-out frame, then drags the frame off the image and expects null. Because this cutter is hosted in a window, the window system may answer the resize late and lay the control out again between the steps. So both the frame assertion and the drag start point depend on timing. I don't want to add waits or message pumping, because that only narrows the race.

Instead I'll move the shrink-and-restore check onto a second ImageCutter that belongs to no window. It gets a Size of 500 by 400, the same drawing loaded, Height 0, and then Height 300. I read its rectCutter field through Ui.Field, since there is no window frame helper for it. With Height 300 the expected rectangle becomes 38, 38, 425, 225. The main cutter then keeps the layout from its first cut, so the first drag has to start at 450, 290. That is probably the frame's corner at the original size, which I still need to confirm. The drag-off assertion stays as it is. The test should pin down that a zero-height cutter still yields the fitted cut, and that restoring a height recomputes the frame.